The searchable-PDF OCR path disposes its PDF input as soon as the read is started, not when the read finishes. The OCR engine can therefore run against an input that is already disposed. Also, asking to cancel after a read has completed still reaches a stale, disposed task. Reads should use their input until they are done, and cancel should only act on a read that is still running.

Right now MakePdfSearchableInternAsync creates the OcrPdfInput inside a using block and stores _ocrEngine.ReadAsync(...) in _ocrTask within that block. It then leaves the block, which disposes the input, and only awaits _ocrTask after that. The comment there even says the read must not depend on the input once ReadAsync returns, but nothing guarantees this. The fix is to await inside the using block, assigning to an OcrResult declared before it, so disposal happens only after the read is finished. I keep the task in the _ocrTask field, because CancelCurrentTask reaches it from the progress event while the read runs.

The second problem is in the finally block. It disposes _ocrTask but leaves the field set, so CancelCurrentTask's doc admits it will cancel the last task "even if it has already been disposed." I'll set _ocrTask to null after disposing it. The CancelCurrentTask body probably already returns false when the field is null, but I should check that. Its summary needs rewording either way. Tests should show that the input is still usable through a full read. They should also show that CancelCurrentTask returns false after a read completes and true while one is running.